When the teacher's machine downloads an exam, the exam.dat pull stalls for its full timeout and the download drags. The exam file should be fetched and loaded promptly, including when the teacher's own server is the one sending it.

Right now the exam.dat pull writes into StaticValues.FileSendPath, and PopulateFromBinFile then reads from that same path. The send folder is where the teacher's own server serves exam.dat from. When the teacher's machine pulls from itself, the receiver tries to open the file for writing while the server has it open for reading. The open fails, so FilePull just waits out its whole time. The other pulls already land in StaticValues.FileRecvPath, so the fix is to pull exam.dat there too and load it from there. I prefer that to adding locking or sharing modes in the transfer code, which other callers probably rely on.

I also need to check for anything else that expects exam.dat in the send folder after download, such as the export step below or later send logic. A test should pin down that a self-pull finishes well inside the timeout and that the store is filled from the receive-folder copy.